In the loop that prints each property's value, the property's position in the interface's property list is looked up twice. One lookup fetches the value through the backend and the other labels the output line. I want it looked up once and reused, so the printed endpoint number can never differ from the one actually queried.

For each property, the loop fetches a value either directly through reflection with property.GetValue when frontend is true, or through the backend by casting bound to I000007 and calling y with the result of Array.IndexOf(properties, property). It then writes a line that, in the backend case, repeats that same Array.IndexOf call to print the endpoint number. The two calls are computed independently, which is duplicated work and a place where the label and the actual query could drift apart if one is edited later. I'll compute the index once into a local, number, just inside the loop, and use it in both places.

Even when frontend is true, number gets computed and then goes unused. That is harmless, and simpler than splitting the branches. When endpoint is given, it is probably one of properties, so the index stays meaningful. If it isn't, IndexOf yields -1 for both uses, exactly as before. Output text and behaviour are unchanged. A test should check that in backend mode the printed endpoint number matches the index passed to y.